When the user presses the check-for-updates button in the About window, the app asks for the newest version without first finding out whether the current user has administrator rights. The rights should be known before the update query runs, because installing depends on them.

Right now the CheckUpdateClick command on VLAboutViewModel is an inline lambda that calls VLUpdateController.ShareUpdateController.CheckUpdatInfo(this, false) and nothing else. So the update flow starts from the About screen without probing IsAdministrator. Any later step that depends on that state probably sees a stale or default value when the check comes from here. The controller already has CheckAdministrator, so I call it first, on the same shared instance. I move the body into a private CheckUpdateAction method rather than stretching the lambda. That keeps the constructor readable and gives the sequence a documented home. CloseClick stays as it is.

The order matters: the administrator check has to run before CheckUpdatInfo. Other callers of CheckUpdatInfo may need the same probe, and that still needs a look. A test should confirm that invoking CheckUpdateClick triggers the rights probe and then the update query, in that order.